The catalogue tests for the invoice and Carta Porte readers prove almost nothing. Most readers (payment forms, SAT countries, relation types, tax-object, export, periodicity and month catalogues, the portal currencies, and the whole Carta Porte list) are only checked to run without throwing. Other readers are checked only by key. A reader that returned empty rows, dropped descriptions or ignored the "show on screen" flag would still pass. The tests should confirm that each catalogue returns real rows with the right key and description, and that the portal currency list shows only the currencies marked for display.

Today `LeeCatalogosDelComprobante` makes real assertions for only a few readers. The tax-rate reader is checked, and so are two regimes and three CFDI uses, but apart from the tax rate those look only at keys such as `IdMoneda`, `IdMetodoPago`, `IDRegimen` and `IdUsoCFDI`. Everything else goes through a loop that does `Assert.NotNull(lee().Cast<object>().ToList())`. That can never fail unless the query throws. The Carta Porte test does the same thing for its whole `lecturas` array, and only the permit-type reader gets a content check. The comments say the readers give "only the rows in force and active", but nothing shows that the description column reaches the caller at all.

The cause is partly the test data. The currencies, uses, payment methods and regimes ship with the schema, so those can be asserted directly, and I can extend those checks to the description text ("Peso Mexicano", "Dolar americano", "General de Ley Personas Morales", "Gastos en general", and so on). The other SAT catalogues and the portal's `CatMonedas` are probably empty in the test database, which is why the loop only checked that they run. The fix is to seed one known row per table and then read it back. For the DAL33 tables I insert through `Fenix33DataClassesDataContext`, using an alias so `Core.DAL33` types do not clash with `Core.DAL`. The `c_*` tables go through `GetTable<T>()`, and `CatMonedas` goes through the Fenix context. For the currencies I insert MXN with `MostrarEnPantalla` true and XXX with it false. `ObtieneMonedas` should then return exactly "MXN Peso Mexicano", which pins down the display filter and not just a non-empty list.

The Carta Porte catalogues are many near-identical tables with `VALOR` and `DESCRIPCION`, so writing one insert per type by hand would be noise. The reader array already exists, so I can take each delegate's return type and get the element type from its generic argument. That assumes every reader returns a generic sequence. I create an instance by reflection, set `VALOR` to "01" and `DESCRIPCION` to the type name, and insert through `db.GetTable(tipo)`. I deduplicate the types first in case two readers share an entity, so I never insert the same key twice. Each reader must then return exactly one row with those two values, read through the existing `Campo` helper. Using the type name as the description makes a mix-up between tables visible.

This only works if the mapped entity classes actually carry these columns. `CatMoneda` needs `IDMoneda` and `Descripcion`. The DAL33 classes (`CatFormaPago`, `CatMetodoPago`, `CatPaisesSAT`, `CatRegimene` and the rest) need `Descripcion`. Every Carta Porte catalogue class needs `VALOR` as its key and `DESCRIPCION`. Without them the inserts would have nowhere to put the values, and the readers would hand back objects without a description. Those mappings have to be added alongside the test.

There are edge cases to keep in mind. `Assert.Single` assumes those Carta Porte tables start empty and that no reader in the array filters out an unflagged row. The permit-type reader stays outside the array and keeps its own check for "TPAF01" and "TPXX00", since it filters by transport key and has seeded data. The relation-type row uses key 4 and the tax-object row uses "02", which should not collide with anything shipped. If one of them does collide, the insert will fail loudly, which is acceptable.

The tests should pin down three things. Each catalogue must return its key together with its description. Regimes that are out of force and uses for the wrong person type must stay excluded, as they are now. The portal currency list must return only rows marked to show on screen.